The LED effect code is cluttered with casts that do nothing: `(int)` on region matrix sizes and on `AvsMode` when it indexes `AvsEffect`, `(int)` around arithmetic that already yields an int, and similar noise elsewhere in the effect builders. They make the scan, steady-stream and audiovisualizer paths harder to read and hide which conversions really matter, such as the byte clamps. The redundant casts should go so that only meaningful conversions remain. Every effect must produce exactly the same frames and colours as it does today. This is a readability cleanup only.

In this file the steady-stream runner passes `(int)region.MatrixX` and `(int)region.MatrixY` to `LedInterface.SteadyStreamRun`. The AVS colour setup indexes `led.AvsEffect[(int)ledParam.AvsMode]` for both the Static and Wave checks. The scan effect computes each channel as `(int)(color.R * baseCount / region.MatrixX)` on the backward pass and `(int)(color.R * (region.MatrixX - baseCount) / region.MatrixX)` on the forward pass, then clamps to 255 and casts to byte. The outer `(int)` in those channel expressions adds nothing. `Color.R`, `G` and `B` are bytes, so multiplying them by an int promotes the product to int, and the division stays integer. The loops already compare `i < region.MatrixX` against int counters, so the sizes are probably already int and the casts on them are no-ops too.

I want to strip only the casts that cannot change a value. That means the `(int)` wrappers on MatrixX and MatrixY, on `AvsMode` used as an array index, and on the channel arithmetic. The `(byte)` casts after the `> 255` clamp stay, because they narrow int to byte and are required. I'm not replacing the clamps with `Math.Min` or rewriting the gradient in floating point either. Either would be a behaviour change dressed as cleanup, and the comments record the exact integer results: R 200 with MatrixX 4 gives 0, 50, 100, 150 going backward and 200, 150, 100, 50 going forward. Both rely on truncating integer division, and the operands must keep their order. Because each removed cast wrapped either a fully parenthesised expression or a single member access, dropping it leaves precedence untouched.

The `AvsMode` index needs some care. Dropping the cast is fine if `AvsMode` is int, or any type that converts implicitly to int for array indexing. If it turns out to be an enum or a long, the compiler will say so, and I'd keep the cast at that spot. The same applies to `SteadyStreamRun`. Its width and height parameters must accept MatrixX and MatrixY without an explicit conversion, and I still need to check its signature. `ref TempLedMatrix` and the `ref` offset are untouched.

The same pattern is repeated across the other effect builders, and they get the same treatment. In those files, `AvsEffect[(int)(ledParam.AvsMode)]` becomes a plain index, and `new Color[(int)region.MatrixX, (int)region.MatrixY]` loses its casts. `Color.FromRgb((byte)0, (byte)0, (byte)0)` can drop the byte casts because constant int literals convert to byte implicitly. `(double)interval * 2.0 / 3.0` loses the `(double)` because the double literal already promotes `interval`. The outer `(int)` on that step stays, since it truncates a double. In the background fill, `(double)(int)` on a byte channel times 0.3 reduces to the channel times 0.3, and the outer `(byte)` is kept. Other files with the same casts probably need the same pass, and I still need to check them.

One edge case to watch is anywhere a cast actually truncates. A `(int)` applied to a double result is doing real work and stays. The removals I'm making are all on values that are already int or that promote cleanly, so the output should be bit-for-bit the same.

A test should pin down the current outputs so the cleanup is provably inert. It should cover the scan channel values for a known colour and MatrixX: R 200 with MatrixX 4 should give 0, 50, 100, 150 on the backward pass and 200, 150, 100, 50 on the forward pass, with the row flip intact. It should also check that Static and Wave are still selected by `AvsMode` as before. For Wave, the step values from the comments should hold: speed 1 with interval 30 gives 20 and speed 3 gives 45. Finally, the 30% background fill should still turn (200, 100, 50) into (60, 30, 15).